Customer lookups against the CRM fail or return the wrong customer when the customer ID, phone number or email contains characters such as "+", "&" or spaces. These values go straight into the query string. Lookups should match exactly what the caller passed, including international phone numbers and plus-addressed emails.

The lookup builds customerFilter by interpolating the raw customerId, phone or email into strings like "filter[email]=..." and "filter[name]=...". Nothing is encoded. A phone such as "+49 ..." therefore has its "+" read as a space by the server. An email with "&" or "#" breaks the query into extra parameters or cuts it off at a fragment. I want to escape only the value part with Uri.EscapeDataString and leave the key alone. The bracketed keys like "filter[externalIds][]" are presumably written in the form the CRM expects, so escaping the whole string could change how they are read.

Building the query through a query-string helper is an option, but that would mean reworking how customerFilter is later combined into the URL. I still need to check that code, so the caller doesn't escape the value a second time. Tests should send a "+"-prefixed phone, a plus-addressed email, and an ID containing "&", and check that the outgoing query carries %2B and %26.